When a plan shares resources from a resource pool, the pool dialog shows only a recorded name. Starting the upload does not actually bring the pool in. The dialog should name the pool where it is really found: where the plan records it, relative to the plan, or next to it. A pool found on the server should open immediately. If none is found, the user sees a "could not find file" error, and the plan they upload next is taken as the pool. After that, resource views such as Resource Usage, Resource Sheet and Resource Graph should show work from the other projects, including overallocation.

Right now the resource pool dialog handler only fills in texts and reports file.ResourcePool.ResourcePoolLocalPath. StartUploadingResourcePool only sets Session["OpenResourcePoolStarted"] and does nothing with it, so the pool never gets merged. EltaVo.MPPSubproject.GetStream already searches where a subproject lives (recorded path, relative to the plan, beside it) and throws when nothing is found. I'll use that in the dialog handler, but only when mResourcePoolPath is set, and swallow the IOException. The search is assumed to leave ResourcePoolLocalPath pointing at the place it tried or found; that still needs a look. In StartUploadingResourcePool I take the open plan from Utils.OpenMppFile, call GetStream and pass the result back through OpenMppFile with BrowsePath. If the search throws, the existing catch returns the error packet. The session flag is still set, so the next uploaded plan is probably routed as the pool.

That routing belongs in Utils.OpenMppFile, next to OpenForCompare and OpenForLinks, as a new OpenForPool step. It reads the flag, clears it and calls OpenResourcePool on the session plan. The sibling handler in the other web file gets the same edits.

A test should cover two cases. In the first, the pool sits next to the plan: check the dialog path, then check that Usage goes from 40 to 56 hours and shows "16 hrs!" days after the start. In the second, the plan is copied alone to a temp folder: expect "Could not find file", check that views are unchanged, then upload the pool and check that the merged figures appear.